Several methods in InfoPanel use local variable names that say nothing about their contents: text, num, list2, current2, component, componentInChildren and item. These appear in the city shortcut index builder, the region button click handler, and the school and grade list setup. Anyone reading or changing these methods has to trace each variable back to see what it holds. The names should be changed to say what each variable means, and the panel's behaviour must not change at all. This is a readability cleanup that makes later changes to this panel easier and less error-prone.

The method that builds the city index walks the RegionCfg entries. It takes each entry's trimmed, lower-cased firstCharacter and keeps it as "text". When that is non-empty and the entry's id differs from its fatherId, the entry is filed under its first character in shortCut2Cities. The method then loops from 'a' to 'z'. For each letter it adds a header CityName with id -1 and records a running position in shortCut2Index through a counter named "num". Where the letter has cities, it walks a list named "list2" with an element named "current2", adding one CityName per city. OnClickRegionButton reads the button label into "componentInChildren" and uses its first lower-cased character to look up the scroll index. ShowSetSchool and the grade setup each keep the UIScrollPanel in a variable named "component", and ShowSetSchool also has an "item", which is the extra SchoolCfg.Get(-1) entry added at the end.

None of this is broken. The trouble is that the names describe a type or a position, not the role. "num" is really the index of the next row in cityNameList. "list2" holds the city ids for one letter. "current2" is one city id. "item" is the "other school" option that always sits last. I plan to rename these to initial, index, cityIds, cityId, label, scroll and otherSchool. Adding comments is the other option, but it would leave the vague names at every place they are used, so renaming is better.

The main risk is name collisions. OnClickRegionButton already has a local called index that holds shortCut2Index[key], but that sits in a different method from the new counter, so the two don't clash. The builder already has a "list" and a "current" in its first loop. Using cityIds and cityId avoids near-duplicate names in the second loop. I will also check that "index" doesn't hide a field used in the builder, and that no lambda or nested scope in these methods already declares any of the new names. FillSchool and FillGrade take a parameter named index, but those are separate methods and don't matter here.

Each rename stays inside its own method, so nothing outside has to change. Every read and write of a renamed variable has to be updated together. In the builder, the counter is incremented once for the header and then advanced by cityIds.Count, and that order must be kept so the recorded positions stay the same.

No new test is strictly needed because behaviour doesn't change. If there is coverage of this panel, it should confirm three things. Each letter's shortCut2Index entry points at its header row in cityNameList, with city rows following it. Clicking a region button scrolls to that header. The school list still ends with the SchoolCfg.Get(-1) entry, and the grade panel is reset with gradeList.Count cells.